The static tables that describe Unified HMI object kinds in the export code have names that say "writeback scope". These tables hold a label, a group label and numeric ordering for screens, tag tables and the alarm-related compositions. They are not scopes, and the name "writeback" makes a reader think they control what gets written back. That misleads anyone tracing how screens, tag tables and alarms are collected. The tables should be renamed so their names say what they describe, which is Unified screen and tag table kinds and the alarm kind map. Behaviour must stay exactly the same.

Right now the file declares ScreenWritebackScope and TagTableWritebackScope as ObjectKind instances. These are ("Screen", "Screen group", 80, 90) and ("Tag table", "Tag table group", 20, 30). There is also a dictionary, AlarmWritebackKind, that maps catalog composition names such as "DiscreteAlarms" and "AnalogAlarms" to a label and a primary order. The collection code passes the two ObjectKinds into Collect along with CollectUnifiedScreens and CollectUnifiedTagTables. The catalog loop looks each required entry up in the dictionary and skips entries it does not find. The XML comments already talk about these values as orders and labels for object kinds, so the names are the only part that is out of step.

The problem is purely naming. "Scope" implies a filter over what gets written. In fact these values describe each object kind, and ObjectKind, the type of the two screen and tag table fields, is a kind descriptor. "Writeback" puts the data under one use, when it really just describes Unified objects. I'll rename them to UnifiedScreenKind, UnifiedTagTableKind and AlarmKinds. The plural fits the dictionary because it holds several entries. I'm deliberately not changing the values or the StringComparer.Ordinal comparer, and not changing the doc comments beyond what they already say. The orders 80/90 and 20/30 control deletion sequencing, since groups are deleted after their members. The ordinal keys have to match catalog composition names exactly. A pure rename can't disturb either of these.

One alternative is to fold the alarm dictionary into ObjectKind instances so everything looks the same. That would change the shape of the data and the lookup path through TryGetValue, which is more than this cleanup calls for. Another alternative is to keep the old names and rely only on better comments. That leaves the misleading name at every call site, so I'm rejecting it.

The usages I know of are the two Collect calls and the single TryGetValue lookup. All three are private static readonly fields, but other places in the file may reference them, so I still need to search the whole file for the old names before compiling. No other file can see them. Nothing new needs testing. The existing tests that check the collected plan should still pass unchanged, especially the deletion order of screens before screen groups and the skipping of non-required or unknown catalog entries. A successful build plus those passing tests is enough to confirm the rename changed nothing else.